The tests for sign-in and branding check less than they seem to. The sign-in test builds the OAuth callback address by hand, so it never checks that the authorization address the login window opens actually ends on the callback path with the right state. The branding test covers only custom branding. Nothing checks that a server with default branding gives imprint, privacy and support links on its own host for the settings page to open. Both tests should check what a real user's flow produces.

Right now `SignInWithAnAuthorizationCodeKeepsTheTokensForTheNextStart` joins `TestAddIn.Server` with a fixed "/oauth/callback" query holding a made-up code and "state-1". It then pulls the state and code out of that string. So the test only proves that `OAuthHelper` can parse a URL the test wrote itself. I want the test to start where the login window starts. It should call `OAuthHelper.CreateAuthorizationUrl` with the server URI, `Config.OAUTH_CLIENT_ID`, "state-1" and `Environment.MachineName`, and use the URI that comes back. Then I can assert that the absolute path is "/oauth/callback" and that "state-1" survives the trip. The code is taken from that same URI and handed to `DracoonAuth`. This relies on the test server taking a code it issued itself rather than the fixed literal, and I still need to confirm how it handles that.

`BrandingUpdateStoresTheServersBranding` first writes custom branding and then checks the stored values. The default case is not covered. Before the custom part, I delete the server's settings file under `TestAddIn.ServerDir`, in "server.test", so the server reports its default branding. `File.Delete` does not fail if the file is already missing. Then I call `UpdateLocalBranding(false)`, expect true, and read `GetInstabrandSettings()`. The imprint, privacy and support links should point at "/imprint", "/privacy" and "/support" on the test server.

I compare through `new Uri(...).AbsoluteUri` so that small differences in form, such as case, don't fail the test. The default check has to run first. The custom settings written afterwards replace the file, so the test's existing assertions still hold.